Converting a locker between local and cloud leaves it in the wrong state and reports it oddly. After a cloud locker is made local, the tray shows it as a plain "Normal" locker, not as local-only. After a local locker is made cloud, the sync is requested through the old queue path, not the cloud sync flow the rest of the app now uses. The analytics events for these conversions also carry outdated category and action names, and unmounting the source locker before conversion should be forced. The goal is consistent status, sync and analytics after a conversion.

Right now the conversion service finishes by reporting 100% progress and then branches on convertToCloud. For cloud, it publishes QueueCreateCloudLocker and then QueueSyncLocker with the whole locker object. For local, it sets the sync status to LockerStatus.Normal and calls NotifyLockersUpdated. The trouble is that Normal no longer matches how a local-only locker is shown elsewhere. The sync request also goes around the cloud event flow, which probably now keys everything on a locker id. In a related place, a newly created cloud locker's status moves from ReadyToSync to WaitingForSync, so the status set seems to have been reworked, and the converter has to follow it.

My plan is to keep the order the same: create the cloud record first, then ask for the sync. For the sync step I'll publish LockerSyncRequired with lockerToConvert.LockerId, pulling it in from the Tray.Events.Cloud namespace. For the local branch I'll set LockerStatus.LocalOnly. I could keep QueueSyncLocker alongside the new event, but that risks syncing twice. Using only the event the cloud pipeline listens to seems cleaner. I still need to check that something handles LockerSyncRequired and that QueueSyncLocker has no other callers relying on it.

SendAnalytics picks a category from the starting type and an action from the direction. The old values are LockerSettings/CloudLockerSettings and ConvertToCloudSuccess/ConvertFromCloudSuccess. The new ones will be LocalSecuredLocker/CloudSecuredLocker and ConvertToCloudLockerSuccess/ConvertToLocalLockerSuccess. I'll update the doc comment to match and confirm those enum members exist. In the unmount step, Unmount(source, true) becomes _mounterHelper.ForceUnmount(source). The false-result handling stays as it is: show ConvertLockerFailedTryAgain, then throw.

Tests should check three things. Converting to cloud publishes QueueCreateCloudLocker before LockerSyncRequired, with the matching id, and never publishes QueueSyncLocker. Converting to local sets LocalOnly and notifies. Each direction fires the new analytics pair. I'd also add a case where ForceUnmount returns false, to confirm the conversion still stops with the error message.